In the substitution popup, swapping players between the field and the bench by dropping onto the kicker list is judged wrongly. A swap in one direction, where the kicker in the list is on the bench and the dropped player is not, is never recognised as a substitution, so it is not noted or checked against the remaining substitution allowance. A move that stays within the bench can be treated as a substitution. Dragging line-up entries has a similar fault. Only real field-and-bench swaps should count and be limited by the allowance, as the line-up rules intend.

The drop handler in DropZoneKickerList decides whether a drop is a field and bench swap by comparing positions with lu.benchPanel. Judging from the checks in DraggableLineUp, where a parent's gameObject is compared with lu.benchPanel, benchPanel is probably a GameObject. Here, though, drop.StartParent (probably a Transform) is sometimes compared with lu.benchPanel itself and sometimes with lu.benchPanel.transform, while drag.kickerOnField.transform.parent.parent, which is a Transform, is always compared with lu.benchPanel itself. When a Transform is compared with a GameObject, the comparison can never match. So every "!= lu.benchPanel" check is always true and every "== lu.benchPanel" check is always false.

As a result, the case where the dragged kicker sits on the bench and the drop started elsewhere can never be true. That NoteSubstitution(drop.Kicker, drag.kicker) call is never reached, and the undo check on TempSubstitution for that case is never used. The other direction only tests drop.StartParent properly. Its second half is always true, so a drop that starts on the bench onto a kicker who is also on the bench passes as a bench-to-field substitution. It then uses up or is refused against SubstitutionCountValue and PhrasesCountValue.

The fix I want is to compare Transform to Transform everywhere, using lu.benchPanel.transform, in the outer test, the allowance test and both NoteSubstitution branches. The lines that already use .transform show that this is the intended form. I could instead compare the gameObject of each parent with benchPanel, as DraggableLineUp does on one side. But that changes more expressions and mixes two styles within one condition. DraggableLineUp has the same fault in startParent.parent != lu.benchPanel, a Transform against a GameObject. That makes bench-to-bench drags look like field-to-bench swaps there too, so it needs the same .transform change in the outer test, the allowance test, the NoteSubstitution branch and the refusal branch. Its parentToReturnTo.parent.gameObject checks are already correct and can stay as they are.

A test should drop in both directions and check that NoteSubstitution receives the kickers in the right order. It should check that a bench-to-bench move notes nothing and uses no allowance. It should also check that with SubstitutionCountValue at zero a swap is refused, unless TempSubstitution shows it undoes a swap already noted.